The local member service lacks several operations that the member interface expects. These are resetting a member's password, listing recharge rules and listing member types. Without them the local build cannot serve those member endpoints. Password reset should work, and the two lists should answer cleanly even though no such data is kept locally.

This member service already builds DTO lists from local data. It holds a `_memberBillService`, which probably already implements `ResetPasswordAsync(MemberResetPasswordDto)`. I'd rather delegate the reset to it than duplicate the password logic here. That keeps one code path, and the bool result passes straight through. I still need to confirm that the bill service's method has that exact signature and return type.

Recharge rules and member types are not stored locally, so there is nothing to query. Returning an empty `List<MemberRechargeRuleDto>` or `List<MemberTypeDto>` is better than throwing or returning null. Callers can iterate over the result safely. The async methods won't await anything, which gives a compiler warning, but I'll keep the signatures matching the interface. Tests should check that the reset result equals the bill service's result, and that both list methods return non-null empty lists.